When this salary form for managers runs under Mono, the saved salary rows lose the currency code shown on screen. The year typed into the year field is also not reliably picked up as the current year. Saved records should carry the displayed currency and the correct year, the same as on Windows.

The year field handler sets C_Stip.AnnoCorrente from ValoreCampo. For a masked textbox that value is probably not just the digits the user typed. I'll read the digits straight from the sender through CifreDigitate so the year matches what is on screen. The currency is a separate problem. Under Mono the value shown in the currency label never flows through binding into the CodiceValuta column of the current row. Instead of trying to fix the binding, I'll write C_Stip.CodiceValuta into BdsImportiStipendiDirigenti.Current explicitly in the save routine, just before EndEdit pushes the row into the DataSet.

I need a guard on Count > 0, because Current has no row when the source is empty. The same assignment belongs where CodiceLavoratore is defaulted. C_Stip.AnnoCorrente also has to be set when a new row is seeded from DataInizioCarriera. A test should save under Mono and check CodiceValuta and the year on the stored row. It should also save with an empty list to confirm nothing throws.